In PrintTicketPic, the parameter that picks which small image to print is called "flag". Its doc comment gives no description either. That name does not say it is matched against the row's Position column. Rename it so the code says what it is, with no change in behaviour.

PrintTicketPic takes a string named flag and uses it only to select the first row whose "Position" column, as a string, equals it. The name hides that purpose, and the XML doc entry for it is blank. A comment in the method says the table is always empty, so it currently returns early. That is a separate matter, and I am not touching it here.

The plainest fix is to rename the parameter to position, matching the column it is compared against. I will update the param tag and the comparison inside the FirstOrDefault lambda to match. Callers probably pass the argument by position rather than by name, so they should compile unchanged. Still, I should search for any call that uses a named argument "flag:". Behaviour is identical, so no new test is needed. A build will confirm it.